When a user registers, the pass2 column of king_user gets the password exactly as typed, while stone gets its MD5 hash. The profile update page does the same. pass2 should hold the same hashed value as stone, so no stored column keeps the typed password.

The registration handler already computes pass2 with FormsAuthentication.HashPasswordForStoringInConfigFile from the trimmed Textbox3 text, and it writes that hash into stone. For the pass2 column, though, the insert uses Textbox3.Text.Trim() with quotes doubled, so the raw password ends up in the table. The fix is to reuse the hash variable for that column too. The hash is a hex string with no quotes, so it needs no escaping, and stone and pass2 then hold the same value. The profile update page builds its update the same way, with txtPwd for stone and the raw Textbox3 text for pass2. It should write txtPwd to pass2 so the two pages agree.

Anything that reads pass2 and expects the typed text still needs a look. Rows written before this change still hold the typed text. A test should register a user through the form, load the king_user row, and check that stone and pass2 both equal the MD5 hash of the typed password. It should also check that logging in with that password still works.